When the program starts under Mono, the startup work runs on a background thread, and the short pauses between its steps seem to take window events away from the GUI thread. Exposes and moves meant for the main window or progress display get handled on the wrong thread, so windows may not repaint or move properly until startup ends. The pauses between startup steps should only wait, not process any window messages. The step order, progress messages and roughly the same pause lengths should stay as they are.

MainForm_DoStartupWork runs on a worker thread. It reports progress through MainForm_ShowStartupProgress and marshals the real setup work to the GUI thread with Invoke: MainForm_LoadProgramData, then ExtClients_SetupMain, ExtClients_SetupToolClients and ExtClients_SetupCmodTools, and finally MainForm_EndStartupWork. Between steps it calls GUIThreading.Sleep with LoadMessageShortDelay (0 ms) or LoadMessageLongDelay (500 ms), both typed as double. I believe GUIThreading.Sleep pumps messages with Application.DoEvents while it waits, which I still need to confirm. That is useful on the GUI thread, but here it runs on the worker. Under Mono's X backend, a thread that calls DoEvents reads the X events for the GUI thread's windows and queues the exposes and moves on itself. So the waits steal paint and move events from the windows.

The fix is to have these waits block without pumping. Thread.Sleep does that. The worker has no windows of its own, so it loses nothing by not pumping. I could change GUIThreading.Sleep to skip DoEvents off the GUI thread, but that is a shared helper and other callers may rely on its current behavior, so I won't touch it. I could also marshal the sleeps to the GUI thread with Invoke, but a 500 ms sleep there would freeze the window, which is the opposite of what the progress display is for. Calling Thread.Sleep right here is the smallest change and only affects this code path.

Thread.Sleep takes milliseconds as an int, so the two constants become int with the same values, 0 and 500. Both are private to this class, so no other file should be affected. I'll still search this file for any other use that expects a double. Thread.Sleep(0) only gives up the rest of the time slice and returns, which is fine for the short delay. I'll add System.Threading to the usings, update the constants' doc comment, which still names GUIThreading.Sleep, and extend the method's summary to say why the waits must not pump messages, so nobody puts the helper back. MainForm_ShowStartupProgress is called from the worker without Invoke. I should check that it marshals on its own and does not pump either.

A test should run startup under Mono and move or cover the window during the 500 ms waits, then check that it repaints and lands where it was moved. On Windows, startup should behave as before. Both should show that the steps still run in the same order, since ExtClients_SetupToolClients and ExtClients_SetupCmodTools depend on flags set by ExtClients_SetupMain, and that the logged elapsed times still include the first long wait.